Four places in the scene-building code (HUD, pause menu, victory popup and lost popup) assign the four fruit-slot objects to the player by indexing the slot array element by element. The lines right next to them already unpack the fruit images and texts through the existing four-way unpacking helper, so the slot assignments look inconsistent and are easy to get wrong, for example by repeating or swapping an index. I want all four slot assignments to read the same way as their neighbours. The slots must still land in the same order, with no change in behaviour.

Today each of the four blocks gets a GameObject array from Slots and then fills four player fields. Slots("Fruit", hud) feeds Fruit1UI to Fruit4UI, and the same happens for PauseFruit, WinFruit and LostFruit. Each one writes the tuple out by hand as slots[0] through slots[3]. On the very next line, the matching level image fields are filled with Four(Images(slots)), and the HUD text fields with Four(texts). So the file already has a helper that turns an array into a four-element tuple, and only the slot lines don't use it.

This is not a runtime bug. It is repetition that invites mistakes. Four hand-written index lists times four blocks give sixteen chances to type a wrong index. A slip like two [2]s, or [1] and [2] swapped, would compile fine and quietly wire the wrong slot to a fruit. Routing the slots through Four puts the ordering in one place and makes each block read the same as the lines around it.

I could add a new GameObject-specific helper, or collapse the player fields into arrays. The first duplicates what Four already does. The second would change the player's public fields and touch every place that reads them, which is far beyond this cleanup. Reusing Four is the smallest change. The one thing to confirm is that Four is generic over the element type, or at least accepts a GameObject array. Its existing calls take a Text array and whatever Images returns, so it is probably generic. I still need to check its signature before relying on that. If it turns out to be typed to one element type, I would have to make it generic, and that would be the only other code to touch.

The edge case is a Slots result with fewer than four entries. The current indexing would throw an out-of-range error at whichever index is missing. Four probably indexes the same way and fails alike, but I should check that it doesn't pad, truncate or silently accept shorter arrays. If there are more than four entries, the hand-written version ignores the extras, and Four likely does too. The element order must stay 0, 1, 2, 3 mapping to fields 1 through 4, and I need to confirm Four keeps that order.

A test should build each of these UIs and assert that Fruit1UI through Fruit4UI, and the Pause, Win and Lost variants, are the exact GameObjects at positions 0 to 3 of their slot arrays. It should also check that each slot object matches the image assigned to the level at the same position. Since the player and level fields are set from the same array, checking that they line up pins the ordering down across both helpers.